When the report is built under the PHKAdmin login, the warning says only real estate linked to a farm will be included. The query still returns unlinked records, because the farm-link filter never reaches it. The report should honour that restriction as promised.

Right now, for AuthTypes.PHKAdmin, the code shows the message box and sets notArPpz to " farmid is not null". The individual/company branch then overwrites notArPpz with " where isphis = 1" or " where isjur = 1". So the farm filter is dropped, and the existing comment even says so. The user is told one thing and gets another. The fix is to keep the admin fragment as a conjunct, " and farmid is not null", and append it after the where-clause in each branch. The branches keep setting the header and the WHERE start together, as their comment requires.

I prefer appending over building the where-clause first and adding the farm filter afterward, because it keeps the existing order and each branch stays self-contained. For non-admin users, notArPpz keeps whatever value it had before this block. That value probably needs to be empty, so it's worth checking its initialization. A test should check that the admin query includes "and farmid is not null" for both radio choices, and that the non-admin query does not.